The copy-data button handler, which spreads the first set of limits (phase L1 voltage max/min and range 1 max/min) to sets 2 and 3, has a redundant self-assignment of each third target in its chained assignments. The copy works, but the duplicated target is confusing and looks like a typo. The handler should read cleanly with the same behaviour.

In buttonCopyData_Click each of the four statements chains assignments so the data-1 value flows into data 2 and then data 3. Each chain names its data-3 target twice, for example NapiecieacL3_Max.Text = NapiecieacL3_Max.Text = NapiecieacL2_Max.Text = NapiecieacL1_Max.Text. Because assignment is right-associative, the result is still correct: L2 gets L1's text, L3 gets that value, and then L3 gets that value again. The extra step does nothing except assign the same Text a second time, and it hides the intent. I'm probably looking at a copy-paste slip.

I'll drop the repeated left-hand target from all four lines, NapiecieacL*_Max, NapiecieacL*_Min, Zak*_Max and Zak*_Min, and keep the chained form. That form already expresses "1 → 2 → 3" and matches the existing comments. Splitting it into separate statements would be clearer to some readers but would change more than needed. Nothing else has to change. A check should confirm that clicking the button leaves the data-2 and data-3 boxes holding exactly the data-1 text for all four fields.